When a manager dialog (for example the livestock manager) is closed after editing data, an already open worksheet keeps showing the old lists and rows until it is reopened. The worksheet should pick up those edits as soon as the dialog closes, so users don't work with stale data.

Right now the main form opens each manager modally, one with frm.Initialize() followed by ShowDialog, while FormLivestock is shown with ShowDialog alone. After the dialog returns, nothing happens. The worksheet form held in frmWorksheets loaded its combo lists and rows when it was opened and never loads them again, so whatever a manager changed stays invisible. I will give the manager forms a ChangedData flag that they set when they save something. After each ShowDialog the main form calls one small helper. It asks the worksheet to reload only if the flag is true and the worksheet exists and is not disposed. Checking the flag avoids a costly reload, and lost unsaved edits in the worksheet, when the user only looked around.

This also means adding ChangedData to the manager forms and a public RefreshActualWorksheet on the worksheet form, which re-reads its lists and the current sheet. The disposed check matters because a closed worksheet may still be referenced. Tests should confirm that the worksheet reloads after a change, stays untouched when nothing changed, and that nothing fails when no worksheet is open.